The list window's layout is broken: the grid does not fill the window, and its totals row is not kept at the bottom. The list should take all the available space, with a fixed-height row of totals underneath and the bubble bar along the top, at any window size.

The designer code for this form adds laTedad at column 0, row 1 and dataGridView1 at column 0, row 0 of tableLayoutPanel1, and it sets a margin and a name. Nothing in these lines sets the panel's dock, column and row counts, or row styles, and nothing docks the grid or amin8BubbleBar1. So that layout probably depends on the form's resources, which don't hold it. The panel and grid then fall back to their default sizes instead of following the window.

I'm setting those properties directly in InitializeComponent, right after the margin is set and before Name. The panel gets DockStyle.Fill, four columns and two rows. The first row is 100 percent and takes the space, and the second row is an absolute 30 for the totals labels. The grid fills its cell, and the bubble bar docks to the top. I still need to check that the other labels (labMablag and the rest) sit in row 1 and that no column styles are needed for four columns. I also need to check that the bubble bar and the panel don't overlap, which depends on z-order. A manual check should show the grid growing when the window is resized while the totals row keeps its fixed height.